Logging in fails when the password (or email) contains a double quote or a backslash: the service receives a malformed or altered request and rejects valid credentials. Signed calls should also always send UTC time, even on machines whose local time zone is not UTC. Each request should release its connection and response once it finishes.

Right now `login` builds its JSON body by interpolating `userName` and `password` straight into a string. A quote ends the JSON string early, and a backslash starts an escape, so the service sees broken JSON or a different password. Hand-escaping with a few `Replace` calls would still miss control characters. So I will let `JavaScriptSerializer.Serialize` produce each value as a complete, quoted JSON literal. While I am in these methods, I will also fix the `HttpClient` and `HttpResponseMessage` objects. They are created on every call and never disposed, so I will declare them with `using`. `getArticles` probably needs the same treatment, and I still need to check it.

For the signed async calls, I want a test that runs with local time set away from UTC. It sets `TZ` to Asia/Tokyo and clears the `TimeZoneInfo` cache. It then asserts the offset is nine hours, so the test cannot pass vacuously on a platform that ignores `TZ`. Finally it restores the variable in `finally`. The test stub probably rejects a timestamp that is not UTC, and I should confirm that. A second test logs in with a password containing both a quote and a backslash, and expects one list back.